The customer-classification table definition under Kontrahent no longer matches the shared column and export model it is built against, and its column types are wrong for the data. The classification ID is declared as a text identity column, although the export offsets it arithmetically and expects the values to come from the source. Name, description, account and flag columns use types that do not fit the data. The definition should use the current shared vocabulary for column types, constructor arguments and query sources, and describe the real shape of the table, so the Kontrahent definitions build and migrate classifications consistently.

Right now the classification definition declares ID_KLASYFIKACJI as ColumnDataType.NVarChar with isIdentity: true. NAZWA is NText, OPIS is Blob, KONTO_FK is SmallInt, and ANALITYKA_KONTRAHENTA and DOMYSLNA are Bit. ID_FIRMY is Numeric but uses numericPrecision and numericScale. The pre- and post-export queries are tagged ExportQuerySource.Dgt. The main SELECT is tagged ExportQuerySource.Contex and passes its offset through a parameterReference argument. The sibling Kontrahent definitions, the customer group table, the customer table and the offices table, are moving to a different vocabulary. They use Numeric with precision and scale, Varchar, TinyInt and Decimal, isPrimaryKey and isNullable, and MsSQL instead of Dgt. This file has to follow them, or it is left on the old shape while its siblings move on.

The ID column is the real modelling problem. The pre-export query reads ISNULL(MAX(ID_KLASYFIKACJI), 0) as MaxIdKlasyfikacji, and the export SELECT writes ID_KLASYFIKACJI + @0. So the key is numeric, and it is computed from source data rather than generated by the target. Declaring it as an NVarChar identity contradicts both facts. I'm making it Numeric with precision 18 and scale 0, non-nullable, marked isPrimaryKey. That matches how ID_FIRMY and the group table's ID_GRUPY are declared. I considered keeping an identity flag on a numeric type, but an identity column would clash with the explicit offset values the export inserts. Primary key is the right constraint here.

For the remaining columns I'm following the group table's choices. NAZWA and OPIS become Varchar. KONTO_FK becomes Varchar too, since an accounting account reference is probably a textual symbol rather than a small integer. The two flags become TinyInt, and DOMYSLNA keeps its default "0". The post-export update filters on K.DOMYSLNA = 1, which works the same against a TinyInt. The SELECT column list and the UniqueConstraints block stay as they are. Column order still lines up with the query, which matters because the customer table notes that columns are consumed in SELECT order.

On the export side, the three queries that touch the target now run under ExportQuerySource.MsSQL. The SQL Server syntax they contain already fits: DECLARE, TOP 1, ISNULL and UPDATE with an alias. The source SELECT is tagged ExportQuerySource.SQLite. Its parameterReference argument is renamed to parameters, and the value stays $"[0]['MaxIdKlasyfikacji']". That still points at the first pre-export result and the alias that query produces, so @0 binds to the same value as before. I should double-check that the new argument name still resolves the bracket path the same way and doesn't expect a different format.

There are edge cases to watch. Varchar without an explicit length relies on whatever default the ColumnType constructor applies, and that needs a look, because NAZWA is non-nullable and may hold long names. An empty target table still yields 0 through ISNULL, so the offset is harmless on a first run. The DELETE scoped to the newest ID_FIRMY is unchanged, so rerunning the migration still clears that company's rows before inserting.

For tests, I'd like to pin down a few things. The generated target table should have ID_KLASYFIKACJI as a non-nullable numeric primary key and should not be an identity. The column list should match the SELECT order. The pre- and post-export commands should route to the MsSQL connection and the main query to SQLite. The @0 parameter should resolve to MaxIdKlasyfikacji from the first pre-export result, so that exported IDs land strictly above the existing maximum.